The Syritia views code is cluttered with redundant casts. Values that already have the needed type are cast to that same type again, such as framework back to IUIFramework2, or propertyGrid to Control. These casts hide what the code means and make review harder. The casts should be gone and behaviour should stay the same.

In this views file, `framework` is already declared as IUIFramework2, yet GetContext is reached through `( framework as IUIFramework2 )`. The `as` there only repeats what the declaration says. The comparison with `this.typenamesToControls[ controlType ]` casts `syritiaControl` to object for a reference equality check, and `propertyGrid` is cast to Control before the call to SwitchPropertyControl. I want to remove these casts and keep behaviour exactly as it is. The object cast probably only spells out the reference comparison that `==` already does here. I need to confirm that no overloaded `==` on those types would be chosen once the cast is gone. I also need to confirm that `propertyGrid`'s static type already converts to Control, so that the call still resolves to the same SwitchPropertyControl overload.

The other views need the same cleanup. There, `controlBarFrame.Control` and `cbf.Control` are read through IFrameworkWindow2 casts. `CurrentControlBar` is cast to IServiceProvider before GetService is called on it. The added lines call these members directly on the declared types, which probably already expose them, so I still want to look at the interface declarations. Tests don't need new behaviour checks. A build, plus the existing property-grid switching and context-change paths, should confirm nothing moved.